The PDF report cannot reliably embed the piece's picture: turning the stored bitmap into a PDF image, both at its normal size and after resizing, goes through a BMP conversion. The report should embed that picture, at either size, without depending on it.

Today both places that build Pdf_IMG_ call iTextSharp's GetInstance with the System.Drawing bitmap and ImageFormat.Bmp. One is the resizing path, which first replaces IMG with the resized bitmap. The other is the lazy getter, which builds Pdf_IMG_ only when it is null. The problem is probably that the overload taking a System.Drawing image, or BMP handling in the iTextSharp build we use, does not work reliably. I'd rather hand iTextSharp an encoded byte array than depend on that path. I'll route both calls through one Module1 helper that turns an Image into bytes, so the two sites cannot drift apart.

The helper still needs a look: its output format should be one iTextSharp reads. A null IMG needs no new handling here, since the old calls were in the same state. The resize behaviour stays as the comment describes: each call shrinks the previous result. A test should check that both paths return a non-null image whose width and height match the bitmap's, including after a resize.